Several test classes each carry their own small helper for locating a file in the tests' data folder, and each copy works the path out from its own source file location. The copies are duplicated and can drift apart. The tests should find their data files one shared way.

AC3DLoaderTests and ImportTests each define a private Data(name) that takes [CallerFilePath] and joins the caller's directory with "data" and the name. FlightTests does the same thing inline through a Here() helper. That is three copies of one rule, each needing its own System.Runtime.CompilerServices import. The Game static class is already the shared test helper: it has Do, Screen and InCommaLocale. I'll put one Data there and have all three classes call Game.Data, then drop their local helpers and the imports they no longer need.

The one subtle point is that CallerFilePath still resolves to each test's own file, not to Game's source file. Game.Data therefore gives the same folder wherever Game's source sits. The comment on the new helper names tests/data as the folder it serves.

Nothing changes in behaviour, so the existing tests are the check. The heli.ac load in comma locale, the ImpHeli.zip extraction, and the local server serving files from tests/data should all still find their files.